For a gear mesh, the operating transverse pressure angle, the operating helix angle, the operating normal pressure angle and the centre distance are plain settable values. Nothing keeps them consistent with the mesh's own geometry, so they can be stale or simply unset. They should always follow from the mesh's geometry, so that later contact and strength figures use correct operating values. The centre distance should come out negative for an internal pair.

Right now UDUT, GDUT, DDUT and TDUT on the mesh class are auto-properties. Something outside has to assign them, and if nothing does they stay at zero. Other members of the class are already computed expressions, such as EDUT for the overlap ratio and FYGT for the transverse contact ratio, so these operating-condition quantities are the odd ones out. I want them to be pure functions of the mesh state. The transverse operating pressure angle DDUT comes from WCFT applied to Math.Abs(HDUT), which I take to be the unsigned centre-distance quantity. The operating helix angle follows from tan βw = tan βb / cos αwt, using the base helix angle QTGT.XSGT. The operating normal pressure angle follows from tan αwn = tan αwt · cos βw. The centre distance TDUT becomes HDUT times ZBV, and ZBV presumably carries the sign that makes an internal pair negative.

I choose read-only computed properties over keeping setters and updating them somewhere. That rules out drift between the stored values and the geometry. It does mean any existing code that assigns these four properties will stop compiling, so I need to find those assignments and remove them. I also need to confirm that WCFT and HDUT do not read GDUT, UDUT or TDUT, because that would cause infinite recursion. A test should check, for a known helical pair, that UDUT and GDUT satisfy both tangent relations. For a spur pair the operating helix angle should be zero and αwn should equal αwt. An internal pair should give a negative TDUT.